The screen-anchoring code and the sound player carry redundant casts, such as casting both operands of a division to float or casting the result of AddComponent<AudioSource>() to AudioSource. These add noise and trigger style/analyzer warnings. Tidy them up so the code reads cleanly, with no change to the computed aspect ratios, anchoring or audio setup.

In UpdateAnchor, new_ratio divides the camera's pixelWidth by pixelHeight with both cast to float, and screen_ratio divides by ((float)3 / 4). OrthographicBounds likewise casts both width and height. One float operand is enough: C# promotes the other int operand to float. So I keep the cast on pixelWidth, drop the one on pixelHeight, and write the constant as 3f / 4. What matters is that the cast stays on an operand. Moving it outside the division would make it integer division and collapse the ratio, so the cast stays on pixelWidth itself.

In SoundPlayer, AddComponent<AudioSource>() already returns AudioSource, so that cast is pure clutter. None of this should change behaviour. A check worth pinning down is that screen_ratio is still about 2.37 for 1920x1080 and 1 for 4:3, and that OrthographicBounds still gives a width equal to cameraHeight times the true aspect rather than a truncated integer one.